During startup, a caller that asks LogUtil for the log factory while another caller is still setting it up can get a factory with no configuration loaded yet. Also, if loading NLog.config fails partway, later calls skip setup and keep an unconfigured factory. Callers should only ever receive a fully configured factory.

Right now the setup block inside the wait assigns `_logFactory = new LogFactory()` first. Only then does it await `FileSystem.OpenAppPackageFileAsync("NLog.config")`, set `Configuration` and make sure `_logDir` exists. The outer null check lets a second caller that probably reads the field outside the lock see a non-null `_logFactory` during those awaits and use it before its configuration exists. The inner `_logFactory == null` check has the same problem after a failure: if opening or parsing the config throws, the half-built factory stays published, and every later call treats setup as done.

I'll build the factory in a local, finish configuration, directory creation and stream disposal, and assign `_logFactory` as the last step. The same publish-last fix goes into the `_setting` lazy init in the DefaultJsonSetting classes. A test should check that concurrent first callers never get a factory with a null `Configuration`. It should also check that a failed config load leaves the field null, so the next call tries setup again.